SampleUnpacker<T0> works out its word size from a type-name string through GetTypeSize. When that name is missing or not recognized, the word size passed to the base transform and the length of the sample buffer come out wrong, and then they no longer match the bytes the reader consumes. The word size should instead follow from the sample type T0 itself, so that unpacking stays consistent whatever name is passed.

Right now the constructor passes GetTypeSize(sampleTypeName) to BlockTransform as the element size. The unpacking method sizes its T0 array as data.Length divided by GetTypeSize(SampleTypeName). My own comment there says an unrecognized type name gives a size that does not match what the BinaryReader reads. The name is a loose string, and the constructor defaults it to "". The static SampleTypeName may also not be set the way the caller expects. So the array length and the base stride both depend on text rather than on T0. I already have SampleUnpacker<T0>.SampleBits, which is tied to the type, so dividing it by 8 gives the byte width directly. I'll use (uint)(SampleBits / 8ul) in the base call and (long)(SampleBits / 8ul) for the array divisor. That replaces the name lookup in both places, so the two agree by construction.

The trailing partial word is still a separate gap, and the comment should keep saying so. The reference to the type name in that comment should go. I still need to check how SampleBits is defined for each T0. If it is ever not a multiple of 8, or is zero, the division breaks. Tests should construct the unpacker with an empty or bogus type name and check that the sample count equals the number of full words in the data. They should also check that unpacked values match those from a correct name.